In the test generator, a "Построения" value that is not a "0x…" point reference is handled differently depending on its length. Multi-character values such as "12" are written out raw, while single-character ones take the regular path. All non-point values should be treated the same way.

Right now the code checks the "Построения" option in two steps. If it is longer than one character and starts with "0x", it resolves the point through getPositionFromPoint and appends " pt=" with the coordinates, swapping commas for dots. If it is longer than one character but not a point, it appends " num=" plus the raw option. Only values of length one or less reach the outer else branch. So a two-digit construction number skips whatever that else branch does. Going by the output text, that is probably where a single number gets turned into the proper reference.

I am folding the prefix test into one condition. Only genuine "0x" values take the point path, and everything else falls through to the shared else. I prefer that to copying the else logic into the inner branch, because that would keep two paths that can drift apart. The && chain still checks the length first, so an empty or one-character option never indexes past its end. A value like "0y" now goes to the else branch as well. A test should check that "0x…" still gives " pt=" with dot decimals, and that "5" and "12" produce output of the same form.